The continuous-waybill number rule decides which number-taking configs may be used for an order by checking each config's category limits and province limits. Those two checks are still missing, so configs restricted to certain product categories or destination provinces cannot be filtered correctly. Both checks are wanted here. A config with no limits always passes. Include-type and exclude-type limits are applied against the order's item categories and against its destination country and province. Each check should note what it compared in the rule's message. The older common-waybill rule should be able to reuse the same checks so both flows choose configs the same way.

The config filter in this class keeps a config only if it passes both a category check and a province check for its ID, but nothing here does that work yet. Both checks go in this class as public members. The CommonWaybill rule then builds one of these objects with its own ParaMsg and delegates to it, so there is one definition of the filtering instead of two that can drift.

For categories I take the cached channel category limits (GetChannelCategoryLimit) for the config ID and return true when there are none. Otherwise I collect the ProductCatalogID of every item in FromItemInfos and append them to ParaMsg. If any limit row for the config is marked include (a null IsInclude counts as exclude), every item category must be in the limit set. Otherwise no item category may appear in it. A config that mixes include and exclude rows is therefore treated as include-type.

For provinces I read the cached province limits the same way. The country comes from OrderAttr.DestinationCountryId when OrderAttr exists, and otherwise from GetCountryId on the order's CountryOfDestination. I resolve the order's Province text to an area ID by finding the first dictionary entry whose AreaNameStr contains it. If nothing matches, or the AreaId is missing or not positive, I throw with the province value instead of silently passing or failing the config. A hit means some limit row matches both country and province. An include config requires a hit and an exclude config requires no hit.

The substring match can pick the wrong entry when names overlap, and a null Province would probably throw. Both need a look. Tests should cover the no-limit case, include with all categories inside versus one outside, exclude with and without overlap, province hit and miss under both modes, a country mismatch, and the throw for an unknown province.